The PDF import code does not build when the library targets the older .NET Framework profile used under Mono. The AI PDF import needs to compile and behave the same there, so a Mono-run example program and tests can exercise it.

Two calls in the PDF import break on that target. ProcessFileAsync reads the file with File.ReadAllBytesAsync. The error branch checks the response media type with the string.Contains overload that takes a StringComparison. Neither API exists on the older framework, although both are fine on modern .NET. I want source that compiles on both targets rather than conditional compilation blocks. So I wrap the synchronous File.ReadAllBytes in Task.Run, which keeps the method awaitable and off the calling thread. I check for "text/plain" with IndexOf and OrdinalIgnoreCase, testing for a result of zero or more. That gives the same case-insensitive match as before.

The null check on mediaType still runs first, so a missing ContentType still skips the plain-text branch. Other files in the project probably use similar newer-only APIs and still need a look. A test should pin down two things. A file path is read and passed to the byte-array overload with its file name. A text/plain error response, in any letter case, becomes the error message.